The external thread executer is hard to read because several names say the opposite of what the code does. The list built when a scene unloads is named as if it holds tasks to drop, but it actually holds the Global tasks that get queued again. The info type passed to actions is aliased with an interface-style "I" prefix, though it is a concrete nested class. A field uses an unclear abbreviation, and the tests capture the unload listener in a variable called `act`. Names should match meaning, with no change in behaviour.

When the unload listener fires, the executer takes `lockObject` and enumerates the task queue. It collects each `RunTask` it dequeues whose `ContextType` is `EventContextType.Global` into a list called `removeTasks`, clears `tasks`, re-enqueues that list in its old order, and sets `sceneChanged`. The comment above the block says "remove non global tasks", and that is accurate. The list name is the problem: it holds the tasks that survive, so anyone reading `removeTasks.ToList().ForEach(task => tasks.Enqueue(task))` sees code that seems to put back the very tasks it meant to discard. I will call it `globalTasks`, which matches the condition that fills it and the comment about Global tasks being enqueued again.

The second confusing name is the using alias `IExecuteInfo`. It points at the nested class `ExecuteInfo`, but the "I" prefix suggests an interface that callers could implement or mock, and nothing like that exists. The class is already in scope inside the executer, so the simplest fix is to drop the alias and use `ExecuteInfo` directly in `Run`, in the local `action` variable of the worker loop, and in `RunTask`'s constructor and `Action` property. I prefer that to adding a real interface, which would be new surface area for a cleanup whose only goal is clarity. Because the alias and the nested class are the same type, the type `Run` accepts stays the same, and callers passing lambdas such as `info => result.Add("3")` compile unchanged. I still need to check `IExternalThreadExecuter` and any other callers that may have copied the alias, since they would keep a misleading name even if they still build. While I am in `ExecuteInfo`, I will rename the field and constructor parameter `ete` to `executer`. `IsSceneChanged` still just reads `executer.sceneChanged`.

Nothing here touches locking, enumeration order, or the `sceneChanged` flag. The ordering guarantee matters: tasks are re-enqueued in the order the list was filled. I must not reorder or filter anything while renaming.

The tests should get the same treatment. In `Remove_local_tasks_on_scene_switch` and `Scene_changed`, the variable `act` holds the callback captured from the substitute's `AddListener` call for `UnloadSceneEvent`, so `unloadSceneListener` says what it is. The existing assertions already pin down the behaviour a rename must keep: Scene tasks "1" and "3" are dropped, "0" and the Global task "2" survive, and `IsSceneChanged` goes from false to true after the listener fires. Both tests should pass without any change to their expectations.